The method that loads an embedded resource into a byte array has needless steps: it pre-allocates an empty array that is never used and copies through a temporary buffer. The branch-check parsing also has redundant parentheses. The code should be tidied without changing behaviour.

Right now the resource loader prefixes the assembly name to the file name and sets `result` to `new byte[0]`. Inside the `using` block it either returns null when `GetManifestResourceStream` gives no stream, or it allocates `buffer` of `stream.Length`, reads into it, and assigns it to `result`. The empty array is always discarded. Every path that reaches `Console.WriteLine(result.Length)` has already assigned `result`, so the compiler's definite-assignment check accepts a plain declaration. I can allocate `result` at the stream length and read straight into it, which drops both the dead allocation and the temporary buffer. The null return and the logged length stay the same. In the branch check, the parentheses around `JObject.Parse(json)` add nothing, so I'll remove them.

This is purely a readability change, so no caller needs to change. A test should confirm that a known embedded resource returns bytes of its full length and identical content, and that a missing name still returns null. A branch-check test should confirm that `Version` still comes from `info.commit.timestamp`, falling back to the author date.